When the Visicom address search fails (a network error, a quota limit, a bad response), the exception escapes the search procedure and breaks address lookup on the map. Failures should be recorded in the debug log, and the search should finish gracefully instead of crashing.

The search procedure builds a result dictionary and calls VisicomAPI.SearchSyncPart with "adr_address" and a format string. The comment notes that one search can use up to 11 quota calls, so hitting the quota or a transient failure is realistic. Nothing guards that call, so any exception it throws propagates out of the method. Because this is a synchronous search procedure, probably running off the UI thread, an unhandled exception there likely ends the operation abruptly or takes down the worker. I'll wrap only that call in a try/catch and log ex.Message through CLog.Instance.AppendDebug, tagged "SearchSyncProc".

I'm keeping the catch narrow and not putting the whole method in a try. That way the existing check on visicomSearchResult being null, and the early return, still run after a failure. If SearchSyncPart fills pResult partially before it throws, those entries stay in place and go through the normal path. A test should make the API throw and check that the method returns without raising, and that one debug entry holding the message is written.